Gender checks on the player are inconsistent across the dialogue and GUI code. This file compares PlayerInfo's gender against a bare `Gender.Male`, and other files compare it against unrelated enums. Pronoun selection and the masculine/feminine text variants need to compare against the enum that PlayerInfo's gender actually uses, so that the code compiles and picks the player's correct forms.

In this text-parsing class the player's gender decides the English and Spanish pronoun sets (pHe, pHim, pHis and similar), and it decides whether the masculine or the feminine branch is taken in the two bracketed-word parsers. Every one of these checks compares `playerInfo.gender` or `PlayerInfo.instance.gender` with `Gender.Male`. Other files make the same comparison against `AdventureIntroScreen.Gender.Male`, `FollowerGenderType.MALE`, `FollowerGender.Male`, `PlayerInfo.Gender.male` or `PlayerInfo.playerGender.MALE`. The gender field is typed as PlayerInfo's nested `playerGender`, so those other enums either fail to compile or only work by coincidence.

I am pointing every player comparison at `PlayerInfo.playerGender.Male`. I am not adding an alias or a conversion, because the player's type belongs on PlayerInfo. `FollowerGender` stays in use for followers. TreatmentGUI still maps the player's gender to `FollowerGender` when it builds a Follower, and that mapping is explicit. The logic of each branch is unchanged: anything that is not Male still gets the feminine text.

The same sweep touches the goal-status and follower-state enum names, and those still need a look in the files not yet fixed. A test should set the player to Male and then to the other value, and check that "he/him/his" or "él/el/su" and the P[...] and +[...] forms resolve the right way.